The Edit menu decides which "New …" entries to enable by matching each item's display text, mnemonic ampersands included. If the wording or an access key of one of those entries changes, its enable/disable logic silently stops working. The wanted outcome is that the use case, alternative path, attribute and association entries still enable according to the selection, and that this no longer depends on their labels.

Right now mnuEdit_DropDownOpening loops over mnuEdit.DropDownItems and compares item.Text against literal strings like "New &use case" and "New a&ssociation" to set Enabled. Those strings are duplicated in the form setup, where the items are built inline with MenuItem(...) and never kept as fields. Renaming or re-keying a menu entry would compile fine and just leave the item always enabled. The cleaner fix is to hold the four items in fields, mnuNewUseCase, mnuNewPath, mnuNewAttribute and mnuNewAssociation, the same way mnuUndo and mnuDelete already are. The handler then sets each one's Enabled directly, with no loop and no string matching. The designer-side file needs the field declarations, the construction calls, and the menu array changed to reference those fields.

While I'm in here, SelectedClass calls Selected<ClassAttribute>() and Selected<Association>() twice each. I'll pull them into locals. The behaviour stays the same: fall back from class to attribute's Class to association's SourceName, and return only if IsClass. A few usings in the form file also look unused and can go, but I have to confirm it still compiles. Tests should pin down that with a Package, a UseCase, or a class/attribute/association selected, exactly the right items are enabled on opening the menu.